After a rule check runs on a schematic project, the project error dictionary's per-type error counts do not match the error rows it holds. A DRC full check that records a clearance error, or an electrical rule check that records multiple-reference errors, can leave DrcErrorCount or SoldafenErrorCount at a value that disagrees with the rows in DrcErrorDatas or SoldafenErrorDatas. The counts and per-type groupings should always reflect the rows actually present, whether those rows come from a check, a load, or a list being replaced. Anything that reports how many errors a check found depends on this.

In this class the three error lists, SoldafenErrorDatas, DrcErrorDatas and FrcErrorDatas, are RaiseEventLists of AbstractErrorData. Alongside them sit the SoldafenErrorTypeTable, DrcErrorTypeTable and FrcErrorTypeTable, keyed by ErrorType. The counts are probably derived from those tables. Nothing I can find keeps the tables in step with the lists, so a row that lands in a list never reaches its type table, and the count stays behind. The board's error dictionary already solves this by keeping its own tables synced, and I want the project dictionary to follow the same pattern.

Subscribing once in the constructor is not enough, because the lists themselves get swapped. A setter can replace a list, and loading can set the backing field directly. That is why I hook the class's own property-change notifications. In OnBeforePropertyChanged I detach from the outgoing list: I unsubscribe AddValue and RemoveValue and pull each of its rows out of the tables. In OnAfterPropertyChanged I attach to the incoming list: I subscribe and push each of its existing rows in. The after-hook also matches the field names soldafenErrorDatasField, drcErrorDatasField and frcErrorDatasField, which should cover the load path.

Before subscribing, attach first unsubscribes. That keeps a second attach to the same list from doubling the handlers. The row replay is different, though. If both the property name and the field name fire for a single assignment, the same rows would be added to the tables twice. I still need to check that only one of the two notifications is raised per set, and that a load does not also go through the before-hook with a list that was never attached.

There are a few edge cases. A null list is skipped on both attach and detach. The handlers dispatch on the concrete type, trying DrcErrorData, then SoldafenErrorData, then FrcErrorData, and they ignore the index argument. Each handler indexes its table by ErrorType, so every table has to contain an entry for every ErrorType value; I need to confirm how the tables are built. Removal looks a row up by its current ErrorType, so a row whose ErrorType changes after insertion would not be found again.

Besides this class, the project facade needs a registered command so the electrical rule check can be run from script and write to the SOLDAFEN rows. The tests should fix the behaviour end to end. In one case, two parts share reference R1 and the multiple-reference check is enabled as an error. The SOLDAFEN run should then record two MultipleReference rows, and SoldafenErrorCount should equal two. When the second part is R2, both should be zero. In another case, two parts placed too close together under a library-to-library clearance setting should give a DrcErrorCount of one after DRCFullCheck.